The main window now loads cloud drive folders and shows a WebDrive menu. The worklist tests that reset cloud state between runs do not cover the local cache path lookup, so a registration from one test can leak into the next or be missing. Every test should start from a known cloud setup.

This test class keeps a CloudTypes list that it unregisters from ObjectFactory before each test. Then it registers the test MainController and a fake cache repository. The local cache folder path provider is not in that list and is never registered here. Other tests now register a LocalCacheFolderPathProvider pointing under XDG_DATA_HOME to set up cloud folders, so leftover state can carry over. A test that needs the provider and finds none would fail or behave differently depending on the order the tests run in.

I add the provider type to CloudTypes so the existing cleanup loop removes it. Then I register a fresh provider for WorklistAppType.Author with the flag set to true, the same constructor call the cloud-folder helper uses. Extending the existing list is better than adding a separate unregister call, because it keeps the reset in one place. The tests should show that the main window builds cleanly with this baseline whatever ran before.